Under Mono, the salaries grid on the division history form misbehaves after a refresh. When the table is refilled while the grid is bound, the grid loses its rows, so a single line can't be picked. Leaving the grid while it is empty can also fail. After every reload the grid should show the fresh rows and be usable, and moving focus away from it must never fail.

In HistoricoDivision, the refresh calls DsRecorrerHistoricoSucursal into dt, then AgregarNuevosSalarios, clears dtSalarios, and walks dt row by row through the edit controls so MakeDatasetSalarios can copy each row back. All of this happens while dgSalarios is still bound to the table. Mono's grid does not cope with its source being repopulated underneath it, and the rows get lost. Leaving the grid unbound is no fix either, because Mono then fails when focus leaves it.

So the grid stays bound while dtSalarios is cleared, which also drops any lines picked earlier. It is detached by setting DataSource to Nothing before the loop refills the table. It is enabled only when dt.Rows.Count is not zero, so an empty grid never takes focus. The same guard goes into Salarios (with dtCategoria), HistoricoSucursal and Legajo. Rebinding after the loop still needs a look. A test should reload with one row, several rows and no rows, check that a single line can be selected, and check that tabbing away from an empty grid doesn't fail.